When the logger creates its database schema (the GEN_LOG generator, the LOG table and its indexes) and one of those statements fails, creation just stops quietly. The caller carries on as if the database were ready, and later event writes fail in confusing ways. A failed step should surface as an error that names the failing statement. Also, a disposed logger stays subscribed to application events. Disposing it should stop it receiving them.

In the schema-creation block, each statement runs through dbManager.QuerryExecuteVoid. On a nonzero result the code returns early without calling TransactCommit, and the finally still disconnects. The caller gets no signal that anything went wrong, and a half-built schema looks the same as a finished one. Adding a bool result or an error code would mean changing callers. Instead I throw an InvalidOperationException that carries the failing statement text in querry. That stops execution at the same point: commit is still skipped and the finally still disconnects. The exception then goes up to whatever catch, if any, wraps this block. I still need to check whether such a catch exists and whether it swallows the exception or rolls back the open transaction. A test should make each statement fail in turn and check that an exception naming that statement comes out and that no commit happens.

Separately, Dispose(disposing) shuts down LogCleaner and the worker but never unsubscribes from the static AppEvents.AppEventOccur. The handler probably stays rooted, keeps the instance alive, and keeps getting events after disposal. I unsubscribe AppEvents_AppEventOccur first, before the cleaner and worker stop, so no new events arrive during teardown. Delegate removal matches on target and method, so a fresh delegate instance is fine. A test should raise an app event after Dispose and confirm the logger no longer handles it.